Touching a chest or the secret chest during a level does nothing today. Only the finish flag reacts, so the secret chest can never count toward the trophy. Reaching a chest should open it, and taking the secret chest should earn the level's third star.

Right now HandleShapeEnter reacts only to the FINISH_LEVEL_TASK shape. It unsubscribes and calls levelsManager_.CompleteLevel(). Chests are ignored, so the best a run can score is the finished star plus the two-star time. The end-to-end test shows this: it asserts 2 stars for levels[2] after the player walks through the gap to the flag. I add branches for CHEST and SECRET_CHEST ahead of the finish check. A regular chest goes to levelsManager_.OpenChest with the shape id and the island object's position. The secret chest goes to OpenSecretChest with the position. Unlike the finish branch, the chest branches keep the subscription, so later shapes still fire. Repeat entries are probably guarded inside the manager, but that still needs a look.

The test route already passes the secret chest on its way to the flag. It should now expect 3 stars. The dirt slot count stays at 17, which suggests that passing the chest adds no dirt to the server-side slots. The comments should say the third star comes from the secret chest.